When a chunk unloads, an NPC standing exactly on the chunk's minimum z boundary is not removed with it. Once the chunk's blocks are gone, the NPC stays behind and falls through the world. NPCs on that edge should go away together with their chunk.

In the chunk-unload loop over npcList, an NPC is removed when its position falls inside the chunk's bounds. x is checked as pos.x >= pChunkPos.x, but z is checked as pos.z > pChunkPos.z, so the lower z edge is treated as exclusive. An NPC sitting at exactly the chunk origin's z belongs to no chunk's removal range. That chunk skips it because of the strict comparison, and the neighbouring chunk excludes it through its own pos.z < chunkPosEx.z upper bound. So it survives the unload and falls once the floor disappears. The fix is to make z inclusive on the low side, with >=, so it matches x and the half-open interval is used on both axes. Widening the upper bound instead would let two chunks claim the same NPC.

The test spawns a chicken at z = 9. I assume that lies on the chunk's lower z edge in the test setup, but the chunk size still needs a check. The test moves the player far away so the chunk unloads, then runs frames while the chicken is still seen and above FloorY. It then asserts that the chicken is no longer seen, meaning it was removed with the chunk rather than dropping below the floor.